The loops that write payment rows and invoice detail rows in the POS adapter use the variables `r` and `r2` for each element. Those names say nothing about what is being handled. The detail loop is long: it has an insert branch, a merge-into-existing-line branch and a running-quantity update, so a reader has to keep checking what `r2` refers to. Rename the per-iteration variables so each loop reads as "for each payment" and "for each invoice line". What gets written to the database, and when, must stay exactly the same.

The payment loop in `insertDetailPayment` walks `iPayment` using a variable named `r`. For each element it prepares an INSERT into ftp00 and binds `paymentCode`, `amount`, `checkNumber` and `bankCode` from it, along with `transNum` and `idUser`. The issuance loop walks `iIssuance` using `r2`. It calls `checkItemIfExist` on the barcode and the transaction number. If the barcode is not there yet, it inserts a row into sapt1. If it is, it runs an UPDATE that adds the line's total, quantity and discount to the existing row. After either branch it may call `transAdapter.updateRunningQuantity` with the item's description, code, `runningValue` and `iuom.conversion * quantity`. Every one of those reads goes through `r2`. In a block this size the name hides whether a value comes from the scanned line, the item, the UOM or the item-UOM record.

Nothing is broken here. The problem is only readability. `r` and `r2` look like leftovers from quick typing, and the "2" suggests an order or nesting that does not exist, because the two loops sit in separate methods. I'm using `payment` for the element of the payment list and `line` for the element of the issuance list. "Line" matches the wording the existing comments already use ("merged into a single line", "the line's own discount"), so the comments and the code will describe the same thing.

I'm considering two other options and not taking them. One is to also change the loop bodies, for example binding the parameter values through a small helper, since the insert and merge branches repeat the barcode, transNum, quantity, discount and Total bindings. That would change the structure along with the names and make the rename harder to review. The other is to name the variable after the element type, such as `paymentMode`. That is longer and adds no meaning beyond `payment`. A rename that leaves the control flow untouched is the smallest change that fixes the actual complaint.

The change has to cover every use. In the issuance loop `r2` appears in the `checkItemIfExist` call, in every parameter binding of both the insert and update branches except `@transNum` and `@idUser`, and in all the item-derived arguments to `updateRunningQuantity`, including the multiplication `iuom.conversion * quantity`. Any use I miss fails to compile rather than silently binding a wrong value, which is reassuring. I still need to check that neither method already has a local or parameter called `payment` or `line` in an enclosing scope. C# rejects a loop variable that shadows such a name, so the compiler would catch it, but it's better to look first. The parameter names, SQL text, `idUser`, `trans.transNum` and `itemDescription` all stay as they are. The `String.IsNullOrEmpty(itemDescription)` guard around the running-quantity call also stays as written.

I won't touch anything outside these two loops. Both methods use `dbconfig.conn` and `dbconfig.cmd` and not the `conn` parameter for the SQL commands. That is worth a separate look later, but it has nothing to do with naming, and folding it in would turn a no-op rename into a behavior change. No other file should need edits, because the loop variables are local and nothing outside the methods can refer to them.

Since behavior should be identical, tests should show that nothing moved. Saving a transaction with several payment modes should still produce one ftp00 row per payment with the same amount, check number and bank. Saving an invoice where the same barcode is scanned twice should still produce one sapt1 row whose quantity, runningQuantity, Total and feedsdiscount are the sums of the two lines. Distinct barcodes should still produce separate rows. If such tests already exist they should pass unchanged. If not, these scenarios are the ones worth pinning down before and after the rename.